Some local variable names in the Hub code misdescribe what they hold. In the assembly-resolve handler, `folderPath` actually holds the full path to a .dll file. In the orientation mapping, `ourOrientationEnumSize` is an awkward name for the number of ScreenOrientation values. Both should say plainly what they hold so readers aren't misled. Behaviour must not change.

The resolve handler builds a path from the requesting assembly's directory, an "Assemblies" subfolder and the requested assembly's simple name plus ".dll". It then checks `File.Exists` and passes the result to `Assembly.LoadFrom`. Naming that value `folderPath` suggests a directory, and someone could easily misuse it that way, so I'm renaming it `assemblyPath`. In the orientation code, the count of `ScreenOrientation` names is used as the modulus when `_isAngle0Landscape` is false. The comment above it says there are four names. I'm calling it `screenOrientationCount` so the wrap-around reads naturally. I'm not replacing it with a literal 4, because reading it from the enum keeps the modulus tied to the type.

These are purely local renames: each variable appears only in its own method, so no other code needs to change. This goes with the other clean-up renames in this batch, such as `templContentProviders` and `fullOath`. Because nothing observable changes, existing tests should still pass. If none exist, a quick check is worthwhile: a missing assembly should return null, and an angle should map to its orientation with the +1 shift wrapping modulo the count.